The drawable objects store their location and scale in fields with meaningless names, `ac` and `ad`. Anyone reading the movement code in `Process`, the constructors or `Draw` has to work out that `ac` is the position and `ad` is the scale. Some files also import namespaces that are not used or no longer exist, and the game project still refers to the old `RolePlaying` namespace. I want these fields to have descriptive names and these references cleaned up so the engine builds and reads clearly. Behaviour must stay exactly the same.

This class exposes `Position` and `Scale` properties, but they are only thin wrappers over two fields called `ac` and `ad`. Everything inside the class works on those fields directly. Both constructors assign `ac = pos` and `ad = size` and seed `positionToMoveTo` from `ac`. `Process` steps `ac.X` and `ac.Y` toward `positionToMoveTo` by `speed` on each axis and snaps to the target once it overshoots. `Draw` passes `ac + PositionAdjust` and `ad` to `sprite.Draw`. The code is correct, but the names are unclear, and readers have to map them to their meaning every time. I am renaming them to `position` and `scale`, which match the property names.

I am keeping direct field access inside `Process` rather than routing the code through the `Position` property. `Vector2` is a struct, so `Position.X += speed` would not compile: it would change a copy returned by the getter. Using the property would mean reading into a local, changing it and writing it back, which is more churn for no gain. A plain rename keeps the movement logic identical, including the comparison order, so the `>=` and `<=` snap checks still clamp exactly at the target.

The fields are not declared in this class. They are probably protected members of a shared base, likely `MRPGDrawableObject`, since `GameMenuItem` and several other sprites assign the same names. The declaration therefore has to be renamed there, and every subclass has to follow in the same change, or the build breaks. The subclasses include the menu item, the dialogue portrait, the static image, the GUI image and the RoguePuzzle mover. I still need to search the whole solution for any remaining `ac` or `ad` uses. That includes the base class's own code and anything that reads them through `this.`. A text search for the short names will be noisy, so I will rely on the compiler.

While I am in these files, I am dropping the `using MRPG.MapUtilities` line here and the similar stale imports elsewhere: `MRPG.ImageEffects`, `MRPG.Effect.Image`, `MRPG.Gameplay.Camera` and `MRPG.Manager`. `GameMenuItem` still uses `ImageEffect`, so that type must resolve through `MRPG.GUI` or `MRPG` itself. I need to confirm that before removing its import. The sample game files still import `RolePlaying` and `RolePlaying.RoguePuzzle`/`Dialogue`, and those should point at `MRPG`. The menu item also needs its `ActionTypes` enum declared, which I will add with it.

There is no new behaviour, so tests should pin down what already works. Setting `Position` and reading it back returns the same vector, and the same goes for `Scale`. After construction, `positionToMoveTo` equals the starting position, so `Process` does not move the sprite. With a target to the right and below and a `speed` that does not divide the distance evenly, repeated `Process` calls land exactly on the target and stop. The same should hold toward the left and above. `Draw` should still receive the position plus `PositionAdjust` and the scale. A clean build of both the engine and the sample game is the main check.